The startup code and its tests refer to module state through short names whose meaning is unclear: the domain counter, the per-process, native and CRT-ownership flags, the module flag, the three process-wide exit-list fields, and helpers such as the globals getter. Reading the startup tests means checking each name against its doc comment to know what is asserted. The state and helpers should have descriptive names, with the tests using the same names, so the startup and teardown sequence can be read and maintained without decoding. Behaviour must not change.

Module1 keeps its startup state in static fields named mg, mf, mm, mj, md, mw, na and mx, and calls helpers named rl, rm, sd, sg, ss, su, st, rp and no. Each field has a doc comment saying what it is, such as the number of domains that have loaded the module or whether the native part was initialized by this module so CRT teardown is owed. The names themselves say none of that. StartupTests reaches these fields directly. RegisterForProcess pins mx, na and mw to pass to _atexit_helper. FirstUseStartsTheModule asserts mf, mm and mj. The unload test expects mg to drop to 0 and then return to 1 after Restart. The globals lock test checks Monitor.IsEntered on st().

I give each one the name its comment describes: domainCount, perProcessInitialized, nativeInitialized, ownsNativeStartup and moduleFlag. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which fit alongside _initatexit_m and _atexit_helper. The helpers become HasPerProcess, HasNative, RunStartupSteps, RunProcessTeardown, AllocateGlobalsHandle, FreeGlobalsHandle, GetGlobals, RunDefaultDomainCallback and ThrowBadArrayNewLength. I could keep the old fields and put readable properties over them. That fails for the exit-list fields, though, because RegisterForProcess takes their addresses with fixed, and a property cannot be pinned. Renaming the fields in place keeps them addressable and leaves one name for each piece of state.

This is a pure rename, so every use has to move together: the declarations, CheckNativeStartupState, GetModuleFlag, the native exit callback, both domain-unload paths, the startup path that increments the counter, and the globals helpers. The interlocked increments and decrements on the counter keep operating on the same field. Only its name changes. I still need to search the rest of the project for other callers of the old names, because any one I miss stops the build.

The tests keep their logic, values and order, and only their references change. They should still check that first use leaves all three flags set with the native state at __scrt_initialized, and that unload runs the callbacks in reverse order ("second", "first", "process"). After unload they should check that the counter is back at 0, all three flags are cleared, the state is __scrt_uninitialized, and the globals are gone. After Restart the counter should read 1. The lock test should keep checking that the globals object returned by GetGlobals is held while the lock is entered and released after it is exited.